Some of the game's first-commit pieces sit on no screen of the game: the item frame, task table and icons, toggles, chat log, stage lights, photo viewer, icon texture and recent contacts. A user running the example host cannot reach them today, and the tests only build them by hand. The example should offer a level named "Pieces" holding them, so users can type, send messages and read what each piece shows.

Right now the host's Main sets Host.LevelBuilder to Scenes.Build, so only the game's own levels exist and nothing builds those stray pieces. The tests get at them by creating objects in code: UiPiecesTests builds a PropsBorder and its children by hand, and AvatarTests sets up Rotlight stage lights next to its bones check. I don't want to fork Scenes or pack these pieces into a game screen. A thin builder that calls Scenes.Build first and only adds its objects when the level is "Pieces" keeps every other level as it was, including the first level's NetControl and HTML engine setup. Main points LevelBuilder at that builder, and GameRun's test setup does the same, so tests and the host see the same world.

Users reach the level by name as the start argument. The header comment should say where the extra level comes from. The tests should start the "Pieces" level, type into its inputs and send messages to "Pieces". Each check should then read the matching label under Pieces/Shows. The hand-built fixtures, including the stage lights in AvatarTests, can go.